When a result is edited through the connector, the team name passed in never reaches the server. The request instead sends the result's order number in the team field, so the server records a team like "2" rather than the real name. Edited results should keep the team name the caller supplies. Otherwise editing quietly corrupts team data in the online results. The existing connector test should cover this.

In the connector's EditResult, the form fields sent to web_vysledky.php include kporadi and kdruzstvo, and both are built from order.ToString(). kdruzstvo is the team field, so the teamName argument the method receives is ignored. The current test can't catch this because it edits with order 2 and team "A" and expects kdruzstvo=2 in the server log. That expectation just encodes the bug. The fix is to send teamName for kdruzstvo. AddResult already logs the team under kdou=A, so EditResult should carry the caller's value in the same way and not derive it from anything else.

The test needs a team name that can't be confused with the order. I'm changing the edit call to pass "B", which differs from both the order 2 and the "A" used when adding. The expected log line then reads kdruzstvo=B, while kporadi stays 2, and every other field keeps its current value. That pins down two things: the team name is actually transmitted, and order and team are no longer tied together. The league toggle and delete steps that follow in the test stay unchanged. Their expected lines don't involve the team field, so they should pass as they do today.